When a sub-menu item lacks its content helper, the unlock step is silently skipped. The item then looks locked with no error. The unlock logic should assume the helper is always there, so a broken item setup shows up at once instead of passing unnoticed.

Right now, when levelNumber is 1, or when the solved-to-total ratio from the previous level is above 0.7, the code sets tempContentHelper.canBeAccessed to true only if tempContentHelper is not null. If the helper is missing, nothing happens and nothing is reported. The item just stays in whatever access state it already had. That hides a setup mistake behind a symptom that looks like gameplay ("why is this level locked?"). Every sub-menu item is expected to carry a content helper, so a null here is a bug, not a case to handle.

I'm dropping both guards and assigning directly. A missing helper will then throw a NullReferenceException right at the assignment, which points straight at the broken item. I'm not adding a logged warning inside the guard, because execution would still carry on and the item would still be stuck. The else branches probably use the helper too. I still need to check whether they are guarded the same way, so the behaviour stays consistent. A test should check three things: level 1 becomes accessible, a ratio of exactly 0.7 does not unlock because the comparison is strict, and an item without a helper fails loudly.